The OPC UA plugin, and probably other consumers, use names on the shared Valrotia enums that do not exist yet, so they do not build. Examples are `PointFlags.Folder` and `PointFlags.Object`, `PointQuality.Good_NoData`, and an OPCUA debug subsystem. Please make these names available so the plugins build against this file as they are written. Existing members must keep their current values, so nothing that already works changes meaning. Where a name marks a state the hub really reports separately, it needs its own bit and must not reuse one that is already taken.

This file holds the shared enums that plugins compile against: the debug subsystem flags, the trace levels, the point-change flags, the change-reason flags, `PointFlags`, `PointQuality` and the write flags. Most members already come in two spellings. One is the hub's native upper-case name, like `DHF_OPC_CLIENT` or `DH_ITEM_READABLE`. The other is a friendlier alias, like `OpcDa` or `Readable`. The OPC UA plugin and some other code use a third group of names that has no entry at all. These include `PointFlags.Folder` and `PointFlags.Object`, `PointQuality.Good_NoData`, and various quality, trace and flag names. So they fail to build.

Most of the missing names are the same concept under another name, so I add them as aliases of existing members and give them no new numbers. The OPC UA subsystem maps to `DHF_OPC_CLIENT`, the same way `Opc`, `OpcDa` and `OpcAe` already do. `Consumer` maps to `DHF_GENERAL`. `Diag` maps to `DHTL_INFO`. `HasValue` and `HasTimestamp` map to `VALUE` and `TIMESTAMP`. `Property`, `Folder` and `Object` map to `DH_ITEM_PROPERTY`, `DH_ITEM_ASSEMBLY` and `DH_ITEM_SUBASSEMBLY`. The `CV_*` names and the CamelCase quality names map to the quality members that already exist. `MASK` maps to `STATUS_MASK`. I could instead rename the uses in each plugin. That would mean touching every consumer and would break code I can't see, while aliases cost nothing at runtime.

Some names have no existing counterpart. `HasDataType` in the change flags gets 0x0000040, the next bit after `ForceChange`. The change-reason flags gain `VQTChanged`, `FromService`, `OnConfigChanged`, `UserSetOnly` and `Processed`, which take bits 0x0000020 through 0x0000200 after `NonVolatileAttributes`. I still need to check these bits against the native header. If the hub already defines any of them with a different meaning, the plugin will misread reasons the hub sends. `NUM_QUALITY_BITS = 6` is a plain count. It should agree with the width of `STATUS_MASK`, which I should also confirm.

There are edge cases to watch. `Good_NoData` equals `GOOD`, so a test like `point.Quality != PointQuality.Good_NoData` is exactly a test against Good. It cannot tell a good point with a value from one without, and callers need to know that. `Value = 0` in the write flags is a zero flag: `HasFlag(Value)` is always true, and masking with it always gives zero. It is only meant as the "no special flags" value to pass. Because these enums hold many duplicate values, `ToString()` and the debugger may show any of the equal names. So nothing should rely on enum names for output or parsing.

I don't add a `PointType.None` alias. The plugin instead compares `CanonicalType` against `(short)DataPointValueType.VT_EMPTY`. That uses a real data type constant instead of inventing an empty point type in this file. Other consumers that use the names from this group still need to be found and built.

A test should first make sure the consumers compile. It should then assert that each alias equals its target, for example that `PointFlags.Folder` equals `DH_ITEM_ASSEMBLY` and `PointQuality.Good_NoData` equals `GOOD`. It should also check that none of the new bits in the change and change-reason enums overlaps an existing member of the same enum, and that existing members keep their numeric values.